When a market is closed, the ladder's top bar reads "SUSPENDED", the same as a market that is only paused. Settled or finished markets should say "CLOSED" in all four interface languages, so traders don't wait for a market to reopen when it never will.

In LadderTop, when no score is drawn, the phase text comes only from b.IsOpen and b.InPlay. A book that isn't open gets the localized "SUSPENDED" pick. If it is open and in play it gets Loc.I.LiveBadge, and otherwise it gets nothing. A closed market is also not open, so it lands in the suspended branch. That is the mistake. The book already carries a Status string, so I can check it for "closed" before the IsOpen test and not have to infer anything else.

The match should ignore case with StringComparison.OrdinalIgnoreCase, because providers probably differ in casing. The new label goes through Loc.I.Pick with the same four languages as the suspended text. The order matters: closed first, then suspended, then live. Otherwise a closed book would never reach the new text. If Status could be null, this needs a look. A test should render a closed book and expect "CLOSED", and also check that a suspended book still shows "SUSPENDED".